When a call event arrives for a contact that cannot be identified, the agent session handling code still reads that contact's recording and hold state. This throws an exception that escapes to the caller, and the rest of the session update never runs: the voice availability for the agent is not refreshed. An unidentified contact should simply leave the contact-specific call actions untouched. The remaining session state should still update normally, so the agent's controls stay consistent.

In two places the session update code works with a contact info object, cInfo, that may be null. In the first, the comments already say cInfo may be null because only the session and agent were checked, yet the ForbidRecording and SuspendRecording actions read cInfo.RecordingForbidden directly. In the second, a comment admits cInfo is dereferenced even when the contact was not identified, and that any exception goes up to the caller. The block there reads and clears cInfo.OnHold and enables VoiceRecord, ForbidRecording and SuspendRecording from cInfo's state. A null reference in either spot aborts the handler before SetAvailableVoice runs.

I'll guard both groups with a null check on cInfo. Every action inside them depends on the contact, so skipping them is right when there is no contact. I won't invent defaults, such as disabling ForbidRecording, because that would claim knowledge of a state we don't have. I'm also not wrapping things in try/catch: that would hide real faults, and the missing contact is an expected case, not an exceptional one. The first group's VoiceRecord disable call doesn't touch cInfo, so it stays outside the guard. SetAvailableVoice stays after both guards and always runs. In the second spot I'll leave the existing block's indentation as it is to keep the edit small, and replace the stale comment with one that explains the guard.

Tests should drive both paths with an unidentified contact. They should check that no exception escapes, that the voice availability is still set, and that the contact-dependent actions are left alone. A second case with a known contact should confirm the actions are still enabled as before.